The designer code for the steering-angle control UC_HMapSKLenkWinkelSteuerung carries leftover noise. InitializeComponent creates a ComponentResourceManager that nothing in the method appears to use. It also has redundant casts: the anchor combinations are cast back to AnchorStyles, and the font's character set argument is written as a casted byte. This produces warnings and makes the file harder to read. I want InitializeComponent cleaned up without changing what the control looks like or how it behaves at runtime.

Right now InitializeComponent builds a ComponentResourceManager for UC_HMapSKLenkWinkelSteuerung and stores it in a local called resources. From the parts of the method I'm touching, nothing reads it. The properties I can see are all set from literal values: colours, points, fonts and enum flags. I still need to scan the rest of InitializeComponent for any resources.ApplyResources or GetObject call. If there are none, the local is dead and can go. If some do exist, the line has to stay.

The casts are pure noise. Combining AnchorStyles values with the bitwise-or operator already yields an AnchorStyles, so wrapping the expression in (AnchorStyles) adds nothing. This applies to both PIC_Achse.Anchor and TXT_LenkWinkel.Anchor. For the Font constructor whose last parameter is the GDI character set, the literal 0 converts implicitly to byte as a constant, so ((byte)(0)) can become plain 0. The overload that gets picked stays the same. I'm choosing to simplify the expressions in place instead of regenerating the file through the designer, because regeneration could reorder or rewrite unrelated lines and make review harder.

The resulting values are identical. The anchors stay Bottom|Left|Right and Top|Left|Right, and the font stays Tahoma 8.25 regular in point units with charset 0. The change is limited to this method, and nothing else should need editing. A designer round-trip is worth checking, though, since opening the form in Visual Studio may reintroduce the casts on the next save. A check should confirm that the control still builds and lays out as before. In particular, TXT_LenkWinkel should keep its font and anchoring, and PIC_Achse should keep its bottom anchoring when the control is resized.